Several unit kinds misbehave in battle. The jumper's leap lasts as long as its normal swing rather than its own leap clip. A jumper that becomes ready again halfway through a swing can leap or jump forward in the middle of that swing. An invisible dash whose stop point is out of reach never ends: the unit stays hidden and out of the ground list. A barrel given a leap band should roll in once and then keep fighting. A suicide bomb that lands with no foe in reach should bang only once. Each of these should behave correctly and be covered by a test.

In AttackControllerCharacterExtenJump the Skill branch plays the "Skill" animation but takes `_countdownTime` from the entry whose name equals `AttackName`. So the leap runs on the normal swing's timer. The step forward of a whole AttackRange, taken 0.05 s after the strike, is also decided by reading `IsAvaiableJumpAttack` when the attack ends. The AI writes that flag right before each Attack call, so anything it writes during the swing changes how the swing ends.

The mid-swing problem lies in the shared guard. AttackControllerCharacter, the jump, invisible and Warthful variants all skip Attack only while the state is Attack. The effect at half the clip sets Idle while `_isRun` is still true. If the unit's CountDowntime runs out after that point, the AI can start a new attack inside the old one. That restarts the timer, counts an extra blow, and for the jumper can pick the leap branch. I could move the point where Idle is set, but the AI probably relies on Idle at half the clip to move on. So I add `|| _isRun` to each guard. For the jumper I also latch `_isJump = IsAvaiableJumpAttack` when an attack actually starts and read `_isJump` at the end. I prefer this to asking the AI to stop writing the flag, because the attack should own its own state. I also take the countdown from the "Skill" clip.

For the invisible dash, the `CallContinuously` callback runs for TimeInvisible seconds and only calls the stop path early, when the stop point's x is reached. If the stop point lies beyond what the unit covers in that time, nothing ever ends the dash. The fix is a `Timing.CallDelayed(TimeInvisible, …)` bound to the gameObject. It calls StopInvisible only if `isStopAi` is still set, so a dash that already ended early is not stopped twice. I chose this over checking elapsed time inside the continuous callback, since I cannot count on its final frame landing exactly at the limit.

The barrel and the bomb changes live elsewhere, and I still need to look at their controllers. For the barrel, with `RangeCanMove` set to 3, the unit should go into Attack while still more than twice its AttackRange from the tower, which means it rolls in from the band. After that it should damage the tower within 5 s rather than stall. For the bomb, the case is Card 8's bomber against Card 35 set to 50 health, so the bomber's own blast fells the foe before the BoommController lands. The landing path with no foe in reach probably plays its clip twice, and that needs checking.

The tests need to pin each behaviour by what can be observed. For the leap, I set the Skill clip to 2 s and measure the time until the frame where x jumps by at least 1. That time should fall in 1.9–2.2 s, with a 3 s cap to stop a runaway loop. For the mid-swing case, CountDowntime is 0.6 s, the foe dies right after the attack starts, and the tower sits in the leap band. Over 1.5 s no single frame may move the jumper 0.5 or more, and the tower must still be hurt within 3 s. For the dash, I set DistanceMoveWhileInvisible to 20. The collider must come back within 2.2 s, the transform must be back in the ground list, and Speed must equal its value before the dash.

For the bomb, I swap in a named AudioClip and wait for the bomb to go. Exactly one AudioSource may then hold that clip. Alongside these, the shared guard gets its own check: an attack called for mid-swing still counts as one blow toward Anti Damage's every 2nd firing.